When a child form's assembly fails to download, or the download is cancelled, the desktop silently does nothing, and the user never learns why the window didn't open. The user should be told the form failed to load. The downloaded stream should also be released after use.

In webClient_OpenReadCompleted the whole build sits inside a check for e.Error == null and !e.Cancelled. On success it loads the bytes with assemblyPart.Load, creates the IChildForm by class name, initializes it and raises BuildChildFormCompleted. On failure or cancellation it falls through with no feedback at all. The completed event still shouldn't fire in that case, because the desktop can't open a window without a form, so raising it with a null child would only move the failure elsewhere. Instead I'll add an else branch that shows a MessageBox saying the form failed to load, matching how other async callbacks in the app now report failures. I'll also update the comment to say so.

While I'm here, e.Result is a stream that is never closed. Once Load has consumed it, I'll close it. A test should cover three cases. A simulated error shows the message and raises no event. A cancellation does the same. A successful download still raises BuildChildFormCompleted with the child and _customArgs.